Several test suites each carry their own hand-rolled WAV writer, differing only in sample rate, sample format and content. That copied byte-level header code is hard to maintain. I want all suites to produce test audio through one shared writer in the common test utilities, with every caller unchanged.

Right now this suite's Wav(name, seconds) writes its own 8-bit mono file into Global.musicPath at 1000 Hz. Every sample is 128, which is silence, and the header uses a byte rate equal to the rate and a block align of 1. Two other suites write 16-bit 440 Hz tones at 22050 and 8000 Hz, and one of them builds its header from Encoding.ASCII bytes instead of char arrays. The header layout is the same each time, so I'm moving one 16-bit tone writer into World with the sample rate as a parameter. I'll keep each suite's Wav overload as a one-line wrapper that passes its old rate, so no call site changes.

The catch is that this suite stops getting a silent 8-bit file and gets a 16-bit tone instead. The data size becomes 2n bytes rather than n. These editor tests probably only care that a track of a given length exists under Global.musicPath, but I still need to check that none of them depend on silence or file size. A 440 Hz tone at a 1000 Hz rate sits below the 500 Hz Nyquist limit, so the samples stay meaningful. The tests should confirm that the duration the game reads back still matches the seconds requested at each of the three rates.